When the USSD gateway drops the connection on its side, the vallaDex driver does not recover cleanly. It should notice that the link is gone and report itself as disconnected. The next connect should then log in to the gateway again with a fresh bind. Without this, a gateway restart or network drop leaves the driver stuck until someone intervenes by hand.

The disconnect routine returns at once when `_connection` is null or `!_connection.Connected`. After the peer closes the socket, `Connected` is false, so the teardown below that guard never runs when we are told the link is lost. The connection-lost handler (error 5722) and the failed-handshake path (5701) both call `OnDisconnect()` while `_bound` may still be true. Even without the guard, `_bound && _sendUnBind` would send an unbind over a dead socket and return, waiting for an unbind response that can never arrive. So the driver probably keeps its old state, and a later `Connect()` does not lead to a fresh bind.

Dropping the `Connected` check alone is not enough, because the unbind branch would then fire on a dead link. I keep only the null check at the top and move the `Connected` check into the unbind condition. I also clear `_bound` under `_lockObj` in the connection-lost handler, and clear it on the handshake failure, so both paths go straight to teardown.

The test stands up a fake gateway and answers with a bind response, then closes the socket. It polls until `ConnectionStateConnnected()` goes false and asserts that it does. Then `Connect()` must return true, and the first 20-byte header on the new socket must carry the Bind command id at offset 4.